The handler that opens the drop-source lookup screen uses leftover, misleading local names. The item lookup is called `testclientItemInfo`, as if it were debug scaffolding, and the task array is a generic `paramTask`. Readers can't easily tell what is passed to `LookForDropUITask`. The code should read clearly, with names that describe their contents, and behave exactly as it does now.

The handler builds a two-element `UITaskBase` array. The first slot holds whatever `GetUITask(_srcTask)` returns, and the second holds this task. It then fetches the item via `GetItemInfoById`. If that returns null, it falls back to `GetItemInfoByIdNotInContext` so drop sources can still be looked up for items the player doesn't own. Both values go into `SetupForStart` inside the start delegate. The logic is fine. The problem is that the names `testclientItemInfo` and `paramTask` hide what these values are.

I'm renaming them to `clientItemInfo` and `srcTasks`. `srcTasks` matches the existing comment about handing over the source task and this one. This is a pure rename: the null fallback, the array order and the delegate call all stay the same. The lambda captures the locals by name, so every use inside the delegate has to be renamed too, or it won't compile. Other files are getting similar naming cleanups, but they are independent. No new test is needed beyond checking that the screen still opens with an unowned item, which exercises the fallback path.